Several geometry conversions give wrong or missing results. Exploding a linear dimension gives no curves, because its value text is never carried over, so dimensions are lost from nesting input. Text converted to outline curves comes out with open glyph contours. Converting an extrusion has no guard for a null, invalid or unconvertible input. The curve merger also drops a curve when two curves intersect but have no union. The wanted outcome: dimensions yield their displayed text plus the line between their ends, glyph outlines are closed, bad extrusions are rejected cleanly, and the tests cover all of this.

Right now the dimension explode builds a TextEntity and sets its plane and text height, but never assigns any text. It explodes to nothing, and because the helper only adds the end-to-end line when the text yields curves, ExplodeToCurves returns false with an empty list. The current test asserts exactly that. Once the helper copies dimension.PlainText onto the entity, that assertion is wrong. I'll move the dimension case out of the "rejects bad input" test into its own fact.

The new dimension test should not hard-code a glyph count, because that depends on the font. Instead I'll build the same TextEntity in the test, with PlainText, Plane and TextHeight taken from the dimension, and expect its Explode() length plus one. I'll use a wider dimension, 50 units with a 10-unit offset, so the value text is a real number. To pin the extra line, I'll check that the last curve starts at the first extension point, the origin, and ends at (50,0,0). That confirms the line is appended after the glyphs.

For text outlines, the path walker adds lines and Beziers, but the comment says closing segments back to the figure start are never added. So every glyph contour is open. When the close-figure bit (0x80) is set, the walker will add a line from the current point back to the start, and skip it when the two points already coincide. The existing theory runs both the outline and single-stroke modes on "Hello". Single-stroke glyphs are probably open by nature, so a closed-curve assertion only makes sense for outlines. I'll make it a single fact with singleStroke false and assert every curve IsClosed. I'll also switch the text to "Nest". The centring checks against the plane origin and the orientation check along world Y stay as they are.

RhinoNestObjectFromExtrusion currently skips the guards that the surface, mesh and brep versions have. It passes straight into ExtrusionToSingleCurve and relies on IsValid. It will set the out value to null and return false for a null or invalid extrusion, or when no curve comes out. The rejection test gets two cases. One is a null extrusion. The other is an uncapped circular extrusion from Extrusion.Create, which I expect fails to give a usable single curve; that is probably the case where the curve comes back null. If it turns out to fail somewhere else, it should still return false, which is what the test pins down.

The curve merger has a related bug that another test covers. When two curves intersect more than once but CreateBooleanUnion returns nothing, the current code still sets merged and never pushes the other curve back, so it is lost. The fix keeps both curves in that case. Its test uses a rectangle crossed by an open line and expects one open curve and one closed curve with area 5000.

What the tests in this file need to pin down: the dimension explodes to the text glyph count plus one, with the last curve running from the origin to (50,0,0). Outline text curves are all closed and centred on the plane origin, and empty text still fails. Null and degenerate extrusions are rejected, and part stays null on the failing brep case.